The shop and magic-stone menu tests miss three behaviours that break easily. Tapping an item that is already purchased should not open the purchase dialog again. A second buy started while a store purchase is still pending should be refused, so only the approved one adds stones. When the app resumes from pause, the pay dialog should set up again on its existing rows, not add duplicates or lose prices. Without tests for these, players could be charged twice or see a broken list after resuming. Please extend the menu tests to cover them.

The shop test buys an area item and checks that its PurchasedObj marker shows and the header stone count drops to "0". It never taps that cell again, so nothing checks that a purchased item stays closed to purchase. I tap the same cell the same way the test opened the dialog, then assert that shopDialog stays inactive. The next step of the test buys an installation item and expects placement to open in SceneGameMain. Earlier steps probably leave GameMainManager in some mode, so I reset it with SetMode(AppDefine.GameMode.None, -1) first. That makes the installation step start from a known state and not depend on what ran before. While I am there, I fold the ShopDialog lookup into the assertion, since the local variable is used only once.

In the pay dialog test, pay_item_001 is started but never confirmed. After I approve pay_item_002, I click rows[1] and then rows[2] at once, before any frames pass. The key check is StoreHost.Initiated: it must be exactly pay_item_001 then pay_item_002. That proves the second click was refused while a purchase was pending, not queued behind it. The existing checks stay as they are: payPoint 21, Confirmed holding only pay_item_002, the message text, and the header showing "24".

For resume, I send OnApplicationPause(false) to the CommonHeader object and wait two frames. Then I assert that the dialog still has exactly four PagePayItem children, so the rows are reused and not appended. I also check that rows[3] still shows "¥120", which confirms that the original row references were set up again. If either assertion fails, the fix belongs in the dialog and header code. That code needs a look, because only the tests change here.